After leaving the map and opening it again, its buttons (back to base, zoom up and down, teleport, gift progress) can run their actions more than once per tap, or act on a map that no longer exists. Each opening of the map should respond to a tap exactly once.

When the map closes, its teardown destroys the map parent, the polygon sector drawer and the map camera through DestroyUtil.DestroyIfNotNull. The connector is not destroyed, because the next opening reuses it. Its buttons keep every onClick listener they were given. The listeners added on the next opening are stacked on top of the old ones, which still point at the torn-down map. So one tap can fire twice, teleport twice or spend two scrolls, or hit destroyed objects.

In the same teardown, I clear onClick on backToBaseButton, zoomLevelUp, zoomLevelDown, teleportInfo.teleportButton and currentMapDistrict.giftProgressButton. RemoveAllListeners is probably fine here: the map is probably the only code that wires these connector buttons, but I still need to confirm that nothing else adds a listener to them. Listeners set in the inspector stay, since RemoveAllListeners only clears listeners added at runtime. A test should open the map, close it, reopen it and tap teleport, then check that exactly one scroll is spent.